With Repeat turned off, the WMPControl media player should play a clip once and stop. It doesn't reliably do that today, so non-repeating playback can't be trusted to end after a single run. Separately, the underlying player is closed from a finalizer instead of when the control is disposed, and that teardown needs to happen properly.

The Repeat setter sets loop mode and playCount together. When Repeat is false, it writes 0 to playCount. The player takes a count of at least 1, so 0 is not a valid "play once" value. A count of 1 is. That makes the fix to write 1 when Repeat is off and keep 9999 when it is on. I'm keeping the two settings together so both keep following Repeat. A test should create a control, turn Repeat off, play a file, and count MediaEnded. It should pump for a while and assert that the count never reaches 2 and ends at exactly 1.

Closing the player in ~WMPControl is also wrong. A finalizer runs on the finalizer thread, and the ActiveX player belongs to the UI thread. I'm moving the close() call into Dispose(bool) and guarding it with disposing, so it only runs on explicit disposal from the owning thread. It runs before the components are disposed. The finalizer then has nothing left to do, so I'm deleting it. The test's using block already exercises this disposal path.